Noon-report synopsis entries cannot show an empty date. When an entry has no data behind it, the From and To dates appear as a default placeholder date instead of blank, so users cannot tell "not entered" from a real value. Each entry should be able to leave its dates empty. Users also need to pick a synopsis type and a significant current for each entry. Each entry should know its number in the noon report and the window it must fall in, from the previous report's date to the current noon date.

Today `FromDate` and `ToDate` on the synopsis view model are plain `DateTime`. When `Entity` is null the getters return `default(DateTime)`, which a date picker shows as a real date. So a new or unloaded entry looks as if it has a date when it has none. I will make both properties `DateTime?` and have the getters return `Entity?.FromDate` and `Entity?.ToDate`. A missing entity then reads as null instead of a made-up value. The setters keep their guard on `Entity != null` and compare with `Equals`, which handles a nullable value. Whether the entity's own date fields are nullable, and so whether a null can be assigned through, still needs a look. Bindings and anything else that reads these properties as non-nullable will need to be checked too.

For the type and current choices, I will hold the selected `Lookup` objects on the view model as `SelectedSynopsisType` and `SelectedCurrentType`. Both go through `Set`, so the UI is notified when a selection changes. I am not mapping them onto entity ids here; that mapping probably belongs wherever the entry is saved. `NoonIdentifier`, `PrevReportDate` and `CurrentNoonDate` are plain auto-properties. They are context set by the owning screen when it builds the entries, not values the user edits, so I am not raising change notifications for them. Any check that the From and To dates lie between `PrevReportDate` and `CurrentNoonDate` likely sits in the caller or in validation, and needs wiring there.

Tests should cover these points. With a null `Entity`, both dates read as null rather than the minimum date. Setting either selected lookup raises `PropertyChanged`, and setting the same value again does not. Assigning a date when `Entity` is null leaves the getter returning null.